The updater form that upgrades E-Rezept3 is C# code, but it still compares strings and builds the version label through Visual Basic compiler-helper calls from Microsoft.VisualBasic.CompilerServices. These helpers are meant for compiler-generated code, and they make simple checks hard to read and maintain. This affects the "Net_Folder" setting lookup, the 実行/完了 button state check, and the "Ver.x.y.z -> Ver.x.y.z" label. I want these spots written as ordinary C#, with the same behaviour: the same folder is picked up, the button acts the same, and the label text is identical.

Today the form reads its settings by splitting each line on "=" with Strings.Split and trimming both parts with Strings.Trim. It then checks the key with Operators.CompareString(VarText[0], "Net_Folder", false) == 0. The btnOK_Click handler uses the same helper to decide whether the button currently reads "実行" or "完了". The version label joins ProcInfo and NetInfo FileMajorPart, FileMinorPart and FilePrivatePart, each wrapped in Conversions.ToString. None of this is broken. It is VB runtime plumbing in a C# file, and it hides what are really plain equality checks and plain concatenation.

With the third argument false, CompareString does a binary comparison, which is case-sensitive and ordinal. C#'s == on strings is also ordinal, so the matching does not change. The one difference is null: CompareString treats null as equal to the empty string, and == does not. Here that does not matter. VarText[0] comes out of Strings.Trim, which probably never returns null. NowText is a WinForms button's Text, and neither "Net_Folder" nor "実行"/"完了" is empty, so a null would fail both ways. For the label, the Part properties are ints. String concatenation formats them with the current culture, as Conversions.ToString(int) probably does too, so the same digits come out.

I'm keeping Strings.Split and Strings.Trim for now. Swapping those for string.Split and string.Trim is a separate step: Trim with no arguments strips more than spaces, and the Split overload semantics differ. Because those calls stay, the project still needs its Microsoft.VisualBasic reference, so nothing changes there. I'm also leaving the VarText[1] indexing alone. A line without "=" would still fail just as it does now.

A check should confirm three things. A settings line such as "Net_Folder = \\path" still sets NetworkFolder. A differently cased key still does not match. The label reads "Ver.a.b.c -> Ver.d.e.f" with the same numbers as before. The button should still go from 実行 through the update to 完了, and then launch E-Rezept3.exe from ProcFolder.